When the layer grid is filled from the view's loaded traces, it picks up the wrong values. Each value comes from the neighbouring trace, or from the sample one position too early, compared with what the same trace shows in the other display mode. The grid's values should match the trace and sample actually at each position. That way, layers drawn in this mode agree with the traces on screen.

The code maps a layer-matrix column and sample number into _channelValues with Fix(column - firstVisible) * (_sampleCount + 4) + sampleIndex - 1. Today firstVisible is 1 when all traces fit in the window, otherwise HorizontalScroll.Value. That buffer, though, starts at record HorizontalScroll.Value - 1, or at record 0 when everything fits, and in that case the scroll value is 0. So the record offset is off by one in both branches. The trailing "- 1" on the sample also disagrees with mode 1, which reads the record's value at the sample index directly. I am setting firstVisible to 0 in the fits-in-window case and to Math.Max(HorizontalScroll.Value - 1, 0) otherwise, and dropping the "- 1". The Max clamp covers a scroll value of 0, which would otherwise produce a negative record.

This has to agree with how records are read elsewhere. The per-record read now sizes _sweepValues to exactly _sampleCount + 4 values. The filter dialog copies samples at the same positions instead of shifted by one. I should probably still check other places that index _channelValues with this stride.

A test should load a few traces and cover two cases: all traces fitting in the window, and the view scrolled. It should assert that each Grid entry equals the mode-1 value for that trace and sample, including the first visible column and sample 1.